On Mono, the income and expense grids in the main window stop reacting once a row is entered into an empty table. The first row added to an empty table is not handled properly, and afterwards the grid ignores every change of its current cell. Right-clicking rows to build a subtotal then does nothing, so the subtotal stays wrong. The points-account grid behaves the same way after the options dialog rebuilds its rows. Rows entered into an empty table, and points accounts after the options close, should be selectable and summable as usual.

Today, when Hinzufuegen adds a row, it puts the new row into TabelleEinnahmen, TabelleAusgabenFix or TabelleAusgabenVar while grdEin, grdAusFix or grdAusVar is still bound to the matching view. Then it calls Refresh on the CurrencyManager that BindingContext returns for that view. The options handler does the same for ViewTabPunkteKonten after frmOptionen closes. The refresh was meant to make Mono's DataGrid show the first row added to an empty view. It does make the row appear, but the grid's state is already broken: setting CurrentCell afterwards has no effect. The mouse handlers rely on setting CurrentCell and then calling the CurrentCellChanged handler, so the subtotal never builds for those rows.

Refreshing after the fact comes too late, because the failure happens while the grid is bound and receiving the list-changed notification. So I set the grid's DataSource to Nothing before the rows change and set it back to the view afterwards. The grid then rebuilds its binding from a list that already contains the row. I do this in all three add branches and around ShowDialog in the options handler, because the options rebuild TabellePunkteKonten, and the Refresh call is no longer needed. The rebinding happens right after Rows.Add, before the existing check for a faulty entry that may Exit Sub. That way the grid is bound again on every path that follows. In this handler I always rebind grdPunkteKonten. The other options entry point rebinds only when StandardEinstellungen.Vollversion is set, because the grid is bound only in the full version. Whether this handler can ever be reached outside the full version still needs a look.

Rebinding probably resets the grid's current position and selection. That is acceptable right after an insert, since the user's next action is a fresh click. Alongside this fix, the right-click handlers should set CurrentCell to the column actually clicked instead of always column 0. If the click lands in a column other than the current one, the current cell really changes and the handler sees a real cell change. The points-account handler should use its Spalte value in the same way.

A test should start from an empty income table and enter two rows through cmbEinKat, txtEinBetrag and Enter. It should right-click them in columns other than the first and assert that lblTabEinZwischenSumme shows the sum of both amounts. After the options dialog closes, a right-click on the first points-account row should select it and fill lblPunktekontoName. The expense grid test should right-click in a non-first column as well.